The enum type converter resolves display text for enum values in two places: once when building its lookup table, and again in ConvertTo for each comma-separated name. Both copies run the same try/catch-and-fallback logic. Please consolidate this so there is a single definition of how a value's display text is resolved. Then the two paths cannot drift apart, and future changes to the fallback happen in one spot.

Today the constructor loops over Enum.GetValues. For each value it calls _Locator.GetString on the value's name, swallows any exception, and falls back to value.ToString() when the result is null or empty. ConvertTo does the same thing for each trimmed entry of the split input string: it looks up the text, ignores failures, and appends the name when the lookup yields nothing. The two blocks are behaviourally identical, just written twice. If one is adjusted later, for example to log failures or change the fallback, the table keys and the converted output could disagree, and lookups back from text would break.

I'll pull the logic into one private helper that takes a name and returns the localized text or the name itself. Both call sites will use it. The constructor passes value.ToString(), and ConvertTo passes the trimmed token. The existing behaviour stays the same: exceptions are still swallowed, and empty strings still fall back. The case-insensitive collision check in the constructor runs on the helper's result exactly as before. A test should check that an unlocalized value, a value whose lookup throws, and a localized value each convert to the same text in both the table and ConvertTo output.